The static dictionary that holds hot-update assembly bytes is called `hotFoxAssemblyDict`, which reads as a typo of "hotfix". The name should match the `DortaVan.Hotfix` namespace so callers are not confused. Loading must work exactly as it does today.

Right now `LoadMateDate` walks the `hotfoxDate` list and calls `VALVIVOAssetsLoad.LoadFile` for each name. When the bytes are not null, it stores them in `VALVIVOAssembly.hotFoxAssemblyDict`, keyed by `AssemblyName(name)`. `LoadAssembly` later reads them back by assembly name. The field is public and static, so every file that touches it has to change at the same time. Here that means the declaration and the lookup in `LoadAssembly`, plus this writer in `LoadMateDate`. I'm renaming the field to `hotfixAssemblyDict`. I considered keeping an alias for the old name, but that would leave the typo alive for no benefit, and a rename lets the compiler point out any usage I miss.

I'm leaving `mateDateAssemblyDict` and the `hotfoxDate`/`mateDate` parameter names alone for now. They are odd too, but renaming them is a separate cleanup. I should search the rest of the project for any other reference to `hotFoxAssemblyDict`, including reflection or string lookups that the compiler won't catch. A test should check that the bytes loaded through `hotfoxDate` end up in `hotfixAssemblyDict` under the expected key, and that `LoadAssembly` can still resolve that name.